In selection mode, the find window's OK button is enabled as soon as the window opens, even when no result is picked. Pressing it then hands callers an empty selection, and the add-to-change-order command fails on it. OK should only be available once a result is selected.

Today the OK button is created with Enabled set to selectionMode, so in selection mode it is live from the start. Its Click handler builds the ExplorerSelectionSet from m_results.SelectedItems, which may be empty. The change-order caller then reads SelectionSet.Objects[0], and its comment admits that an empty result throws there. I could guard every caller instead, but the dialog is the one place that knows whether anything is picked. So I start OK disabled and update it on the list's SelectedIndexChanged. It is enabled when selectionMode is true and SelectedItems.Count is greater than zero.

This covers both single and MultiExtended selection. It also covers deselecting back to nothing, which disables OK again. Outside selection mode OK stays disabled, as before. The caller's comment should drop the empty-result caveat; the non-change-order cast can still throw. A test should assert that the AcceptButton is disabled when the window opens, and that selecting index 0 and clicking then proceeds.